In level 10, dragging the deck card beside the left term (to multiply) or under it (to divide) starts a guided step: the right term shows a "Gauffre" placeholder until the card is dropped on it. Between the two drops the player cannot see where the card should go, because the snap targets only appear while a drag is in progress. A card dropped while it is pulsing can also come out at the wrong size. The guided step should show its targets, keep the deck card at its resting size, and leave cleanly on undo. Tests should lock this behaviour in.

Today RlRuleMgr.OnGUI draws an active snap target only when m_CardDrag is non-null. Once the first drop has put the placeholder in place and the player lets go, nothing marks the term that still needs the card, even though the hand is drawn. I will widen that condition so the targets of the guided rule, Rule == m_NonAutoRule, are also drawn. The held target stays at full alpha and the others stay faded, as the drag case already does. A simpler option is to keep m_CardDrag alive through the guided mode, but that would mix the pointer state with the rule state. Keying on the non-auto rule reads more plainly.

The zoom problem comes from ActionCardWantsToGo. Its DoAction beats m_ZoomLocal around m_StartZoom until EndAction. If the card is picked up mid-beat, the copy made at the drop probably takes the inflated zoom. While m_Card.m_IsPhantom is set, I will pin the zoom to m_StartZoom and return true so the action keeps running. The card then rests while dragged, and the beat resumes if it goes back. I will also update the class summary so it says a drag, like EndAction, restores the zoom.

The tests go in RuleTests, next to the existing level tests. A theory covers both placements. Multiply drops at (120, 360) and expects "1*1*(x + 0) = Gauffre*1/1". Divide drops at (256, 430) and expects "1*(x + 0)/1 = 1/Gauffre/1". After the first drop the test checks that the hand texture is drawn. It checks that a tap on the left term changes nothing while guided. It then finds the Gauffre element inside the right group and drops the deck card on it. At the end it checks the final line, the SndEff_D_DeckToMult sound event, that m_NbMove is exactly 1, that the hand has gone, and that the deck card's width is back to 72.

A second test covers the edge cases. A drop far outside with no guided step leaves the line unchanged. A drop outside during the guided step keeps the placeholder and sends the card back to its home x and y. Undo returns to "1*(x + 0) = 1/1" and ends guided mode, so a tap works again and reduces the line to "x + 0 = 1/1". Neither the hand nor SnapTarget textures should be drawn after that. This pins down that the new target drawing ends with the guided mode.